The comment above the week-number calculation is misleading. It says GetWeekOfYear counts every day "up to 31.12." in the old year, but the real quirk is narrower: late-December days whose week belongs to the next year. The comment should say that, so readers don't misjudge the Thursday shift.

The function reads the current culture's CalendarWeekRule and FirstDayOfWeek. When the rule is FirstFourDayWeek, it moves Value to the fourth day of its week by adding 3 minus the day's offset from gdWeekStart, taken modulo 7. It then asks gCal.GetWeekOfYear for the week. The shift is there because GetWeekOfYear puts late-December days in the old year even when their week, judged by its fourth day, is week 1 of the next year. The comment above the shift says instead that GetWeekOfYear counts the days of a week up to 31.12. in the old year. A reader could take that as a general rule about all days before year end, which hides why the shift matters.

I'm only rewording the comment. The code stays exactly as it is, and no test changes, since behaviour is unaffected. The new wording names the specific case: late-December days being counted in the old year when their week belongs to the next. It keeps the pointer to the earlier explanation and the note about Thursday with a Monday start. I'm not rewriting the shift as an ISOWeek call. Either way, I would still skim the explanation this comment refers back to, to make sure the two still agree.